The table-loading test currently goes beyond checking loaded data: it builds GameObjects and runs the weapon-hiding behaviour end to end. That makes it depend on Unity object setup and on timing logic. The test should only confirm that the node display setting data BLHideWeapon relies on loads correctly.

Right now, after loading the protobuf tables and checking a localization key, the test creates a "hero" GameObject with a child "sword" that has a MeshRenderer. It then drives BLHideWeapon with InitInfo, SetTask("attack01", 2f) and OnUpdate(0.6f), and asserts that the sword is inactive. That couples a table test to scene object creation and to how BLHideWeapon turns times into hide windows, including scaling by the 2f duration. A failure could then come from behaviour logic rather than from the data.

I'll replace it with the same lookup BLHideWeapon performs. TmodelNodedisplaysetting4ProtoArrayCsvHelper.GetBy matches on modelName "hero" and animationName "attack01", and I'll assert that node1, hideFromTime1 and hideToTime1 equal "sword", 0.25f and 0.5f, compared as one tuple so a mismatch reports all three fields. A short comment will tie the query to BLHideWeapon. If GetBy returns null when there is no match, the test fails on dereference, which still signals missing data. That probably needs a look.